Today the setup program can only install. If every package is already in, it drops into maintenance, but choosing uninstall only writes a log line saying the flow doesn't exist. Repair, rollback of a canceled or failed install, updates to newer package versions, and state module installs are not handled properly. An install also never registers the product with the update service. Maintenance should uninstall, clean up and repair. `/m` should force maintenance, and newer packages should update. A canceled or failed install should roll back. Each flow should reach its proper screen.

Right now the mode comes from `checkIfAllMSIsInstalled()` and a non-empty package list. That check only asks whether the product codes are present. So an update that ships newer versions of installed packages is taken for maintenance, and there is no way to ask for maintenance explicitly. I'll decide it in place: maintenance when `ApplicationUtils.isInstallMode()` is false, which is probably what `/m` turns off. It is also maintenance when every package is installed at exactly its `MsiVersion` as reported by `MsiHelper.GetProductVersion`. Anything else is an install.

The worker, `installPackages`, only knows how to install. `startUninstallProcess` is a stub. I'll turn the worker into `runPackages(bool remove)`. For removal it keeps only the packages that are actually installed and reverses the install order, so the last one in goes first. It passes `REMOVE=ALL` as both the install and reinstall arguments. The provider probably takes the reinstall path for a product that is present, so both argument sets need it. Cancel is ignored while removing, because stopping a rollback halfway would leave a worse state. The progress lambda now uses the package's index in the list instead of the shared counter. The counter still moves, down for removals.

The rollback screen calls `startUninstallProcess` as soon as it loads, and the install being canceled may still be inside `msiexec`. Repair is an uninstall followed by an install. Both cases need the second run to wait for the first. Rather than block the UI thread, I'll wrap each run in a new background thread that joins the previous worker first. The install also gets a progress offset of 100 per package when it follows a live "Uninstall" worker, so the repair bar keeps going from where removal ended. In the same spirit, the failure path should use `BeginInvoke` instead of `Invoke`. A worker that waits on the UI thread, while the UI thread may be starting a chained worker, is asking for a stall.

`installProcessFinished` currently bails out unless the mode is Install, so nothing happens after maintenance. I'll gate it on a success or removal flag instead. A run sets those flags only if it is still the current `m_worker`. That way the removal half of a repair, which has been superseded by the install thread, doesn't count as an uninstall. After a removal in Uninstall mode, the registry entries and the cached config go. After a rollback in Install mode they must stay untouched, since they were never written, and the method stops there.

On success there are three more steps. The product is registered through `eDelivery.RegisterTurboTaxComponents()`; a `BaseException` there is logged rather than failing an install that already succeeded. The kept config.xml is skipped when `ADDFEATURE` is "1", because a state module's configuration must not overwrite the product's. For any flow other than "0", the state module and update screens advance themselves, so I don't push the next screen. A missing `ADDFEATURE` counts as "0".

Tests should pin down several cases. A repair after deleting an installed file walks through UninstallRepairScreen, RepairProgressScreen and RepairCompleteScreen, and the file comes back. A repair with `/m` after one package was removed reinstalls that package. A plain install leaves the app registered with the update client, with AutoInstall as the setting. A cancel should roll back without leaving registry entries, and an uninstall should clear the registry and the cached config.